The database-style worksheet functions in this file, the ones that take a database range and a criteria range, declare the two corners of each range with a type named ConversionType. That name says nothing about what the values are: a cell reference with a row, a column and the workbook it belongs to. Anyone reading the header-mapping, criteria and row-scanning code has to dig elsewhere to learn what a "ConversionType" holds. The type should carry a name that says it is a cell reference, used the same way everywhere. Formula results must not change.

In this file, each range argument is first evaluated through TestMonthShift. The result is then split into two corners by TParsedToken.GetUrlHelper, which fills two out variables and returns 255 when there is no error. Both corners are declared as ConversionType. From the way they are used, they are plainly cell references. Scrollable is read as a column: AddTopLevel and ClearChanges loop from one corner's Scrollable to the other's. GetterRole is read as a row: KeyDown6 walks from CorValue.GetterRole+1 to FooValue.GetterRole, which are the data rows under the header. Defaulto is compared with ReferenceEquals to make sure both corners come from the same workbook instance.

The problem is only the name. ConversionType suggests a type-conversion enum or mode, not a reference to a cell. The cell-reference type is being renamed across the project to TCellRef, and this file has to follow. The out parameters of GetUrlHelper must match the helper's declared parameter type exactly in C#. Once the helper returns TCellRef, the locals lfFrom, rtFrom, lfWhrer and rtWhere must be TCellRef as well. The private helpers that receive these corners must change with them: AddTopLevel, ClearChanges, RemoveUnary and KeyDown6. Otherwise the calls stop compiling.

I could avoid editing this file with a using alias that maps ConversionType to TCellRef, or by keeping the old type next to the new one. The alias keeps the misleading name in exactly the code where readers get confused, so it defeats the purpose. Two parallel types cannot work with out parameters, and would split the code base. A straight rename of every declaration is the smallest honest change. Member names stay as they are. Scrollable, GetterRole and Defaulto are read on the renamed type exactly as before, so the bodies of the methods need no edits.

Nothing about behavior should move. The 255 "no error" check stays. So do the rule that both corners must share the same Defaulto instance, the column-count arithmetic in ClearChanges, and the first-column-wins rule for duplicate headers. The other database-function files use different helper names. GetDocuments and OnTextChanged also use 255 as the sentinel. ReadFromStream checks against -1 instead. They get the same declaration-only rename. I need to be careful not to touch those sentinels or the comparisons while editing nearby lines. One of those files initializes its locals to null, which implies the new type is still a reference type. That matters for the ReferenceEquals check on Defaulto. I should still confirm it before relying on it.

Beyond the files already in hand, every other place that declares or passes the old type needs a search. That includes the TParsedToken helpers themselves and anything else that stores range corners. The build is the main guard, since any place I miss fails to compile rather than misbehaving at runtime. Reflection or serialization that names the type as a string would not be caught that way, so that is probably worth a quick text search too.

Tests should fix the existing results so the rename is provably neutral. Examples are a database function over a small table with a multi-row criteria block (OR across rows, AND within a row), a criteria header missing from the table, and duplicate table headers. Error paths need coverage as well: a range argument that evaluates to an error, and corners taken from different workbooks, which must still return the value error.